When GetSupportedProperties is called more than once on the same object, each attribute property (for example "PIT" on a truck) is listed again on every call. Callers then see the same attribute several times. Each attribute should appear once no matter how often the supported properties are requested, the same way the other property groups already behave.

By design, an attribute whose name matches a fixed property may still appear alongside that fixed property.

GetSupportedProperties gathers everything into m_supportedProperties, a list that belongs to the instance and is not cleared between calls. The fixed, position, measure and status helpers already check Contains before they add. According to the comment I am writing, BMProperty equality is by category and name, so those helpers do not grow the list on repeat calls. GetAttributeProperties is different: it builds a BMProperty with category refDataAttribute for each attribute and always calls Add. A second call therefore doubles every attribute entry.

I could clear the list at the start of each call, but that would change the shared-list behaviour the other helpers rely on. Guarding the attribute Add with the same Contains check is the smaller change and matches the rest of the code. Because attributes have their own category, an attribute named like a fixed property still counts as a different property and still appears twice. The comments need to say this. A test should call GetSupportedProperties twice and assert that "PIT" appears exactly once.